The SmartTasks print shortcut properties SelectedPrintColor and SelectedPrintDuplex convert dictionary values to the print config enums through a redundant intermediate int cast. As part of a wider redundant-cast and temporary-variable cleanup, simplify these setters without changing which color or duplex value gets stored.

Today the setters look up the chosen string in _shortcutsManager.ColorCollectionDict or DuplexCollectionDict. They cast the value to int and then to PrintConfigColor or PrintConfigPrintDuplex. C# already permits a direct explicit cast from an integral or enum value to an enum, and it keeps the same underlying number. So the (int) step adds noise and nothing else. I drop it and cast the dictionary value straight to the target enum. That fits the rest of this sweep: needless uint casts on literals, the long/ulong casts replaced by named orientation members, and single-use locals removed before a return.

I leave the getters alone. They still compare through (int) on both sides, which is needed when the two types differ. A missing key still throws, exactly as before. I should confirm the dictionaries' value type really allows a direct explicit conversion to these enums, so the build stays clean. A test should check that setting each display string stores the same enum value as before, and that the getter returns the original string.